Two basic gestures on player-drawn paths do nothing in the test-driven game today. A double tap on a drawn line should delete it. A quick finger stroke across a closed drawn shape should cut it into two solid pieces, one on each side of the stroke. Players expect both, so they need to work end to end and be covered by tests that go through simulated touch input, as a real player would.

The tests drive the game through EasyTouch events. The binding that hooks the game view into EasyTouch only subscribes the two-finger handlers, so a single-finger start, move or up never reaches MouseButtonDownHandler, MouseButtonMoveHandler or MouseButtonUpHandler. I will subscribe and unsubscribe those three next to the existing ones. The controller's PathObjectBreak only calls the base method, so I override it to raise BreakPathObject on the game with the hit, disable the original, set isBreakDelete, and delete it. BreakPolygon2D_Ex only cuts between the curve's first two crossings of the border. A swipe that starts or ends barely outside the shape, or inside it, may not give two crossings. I considered loosening the crossing search, but it is simpler to copy the curve and extend both ends 1000 units along their end directions. That way a stroke always cuts right through, and the caller's list is not changed.

The input helper needs to change too. Draw steps 0.05 s per point, which probably reads as drawing rather than a cut. I will add a Swipe that steps 0.01 s every fifth of a unit, and a DoubleTap that raises EasyTouch's double tap and steps the world once. The double-tap test should check that the path leaves PlayerGenerateds and that nothing overlaps the tapped point after a few steps. The cut test should draw a closed stroke whose end stops short of its start, check that it becomes a Solid, then swipe across it at y = 0.5. It should then expect exactly two Solid pieces, one with every vertex above about 0.49 and one with every vertex below about 0.51, and no errors.